The chart panel's context menu is broken when it is attached to a chart. Its items use the panel's own names: Symbol, Timeframe, Drawing with its drawing modes, Chart style, Y-axis scale, Clear drawings, Tools and Export data. The chart does not recognise those names. As a result, several items show no text, and clicking them does nothing. Each item should show a caption, and each click should run the chart command that does the same job. For example, Window > Export data should write the bars to CSV, Drawing > Line should arm the line tool, and Chart style > Line should redraw the bars as a line.

Today the chart's action state lookup switches on `action.ActionType` and fills in `MenuKey`, `Caption` and so on. It only does this for the chart's own action types, such as `DefaultTool`, `DrawingTool`, `TimeFrame`, `ScaleType` and `DrawingType`. The processing path first asks `GetAdvancedChartActionState` whether the action is enabled, then dispatches on the type. The panel's menu hands in actions like `Symbol`, `Timeframe`, `ClearDrawings`, `ToolsManager`, `RemoveAllTools`, `Tools`, `YAxisScale`, `ChartStyle` and `Drawing`. None of these hits a case, so the menu key stays null. The item then has no text, and `Localizer.IsKeyHidden` receives a null key. A click falls through the dispatch as well.

I could add a case for every panel name in both the state switch and the processing switch. That would duplicate every handler and let the two drift apart. I would rather translate the panel's action into the chart's equivalent once and then let the existing code run unchanged. The mapping is mostly one-to-one:
- `Symbol` becomes `InstrumentsLookup`, `Timeframe` becomes `TimeFrame`, `ClearDrawings` becomes `DeleteAllTools`, and `ToolsManager` becomes `ObjectManager`.
- `RemoveAllTools` becomes `Indicators` with `true` as its details.
- A bare `Tools` with no details becomes `Indicators`.
- `YAxisScale` becomes `ScaleType`, with its details wrapped together with `chart.ScaleSettings` and `chart.MainWindow`, because that is the shape the scale handler expects.
- `ChartStyle` maps its `ChartStyleOption` kind (Candles, Bars, Line, Area) to `AdvancedChartDrawingType` (Candle, Bar, Line, Solid) under `DrawingType`.
- `Drawing` maps Pointer to `DefaultTool`, Crosshair to `View` with `CursorMode.Crosshair`, and Eraser to `Eraser`. Every other drawing mode goes to `DrawingTool` with the matching `DataCacheToolToolType`; Fibonacci becomes `FibonacciRetracement`, Channel `PriceChannel`, Measure `InfoLine` and Arrow `LineArrow`.

Some cases need care. A chart style kind outside the four known ones keeps the original type, so an unknown option is not quietly turned into a `DrawingType` action. A null option falls through to `DrawingType` with null details. An unmapped drawing mode becomes `DrawingTool` with its details left as they are. When nothing changes, I return the same action instance so callers comparing actions are not disturbed. The details check is a reference comparison, so `YAxisScale` always yields a new action. That is fine.

I apply the translation in two places. In the state lookup it goes just before the main switch. In the processing path it goes right after the enabled check. That enabled check calls the state lookup with the untranslated action, so the action gets translated twice on that path. This is harmless because every type the mapping changes an action to is outside the translation switch, and the actions it leaves as they are map to themselves, which makes the mapping idempotent.

`ExportData` does exist on the chart side but has no menu key, so I give it `panel.menu.export`. For anything still lacking a key after the switch, I build one from the action's name: `AdvancedChartActionEnum.` plus the type, plus `.` and the details when they are present. That gives every item a text and gives the localizer a non-null key. The hidden-key check keeps its behaviour: it can only clear visibility.

Something else probably needs to change too. The chart control's drawing-type accessor should go through the `DrawingType` property instead of the backing field, so that setting the style actually reaches the renderer. The test should open the panel's menu on a chart with 60 bars. It should then check that every available top-level item has non-empty text. Clicking Window > Export data should write a CSV with 61 lines and show the localized `panel.menu.export` text. Drawing > Line should leave `CurrentTool.ToolType` set to Line, and Chart style > Line should leave `MainPriceRenderer.DrawingType` set to Line.